Trace rows from the bus layer (009) show up uncoloured. Their service types are Reply, Data and NegativeResponse, not RX, TX and the NACK family. Answers should take the RX colours, sent telegrams the TX colours, and negative answers the NACK style, as older traces already do.

The colour lookup switches on ProtocolServiceType. INFO goes to GetInfoColorSettings, RX to GetRxColorSettings and TX to GetTxColorSettings. NACK, POSNACK, POSRESP and NEGRESP share GetNAckColorSettings, and STCHG and the rest follow. The bus layer labels its telegrams differently: Reply for an answer, Data for a sent telegram, NegativeResponse for a negative answer. None of these has a case, so those rows fall through to whatever the switch does by default instead of getting the send or answer colours. I could map the new names onto the old ones where the entries are built. Adding them as extra labels on the existing cases is smaller, though, keeps the types as the bus reports them, and leaves the trace text honest. I also want a short comment saying which name means what.

A test should check three things on a running session. A Data row carries DefaultTXTextColor. An answer row (one whose data starts with 4F) carries DefaultRXTextColor. An Info row carries DefaultInfoTextColor. The Info case is probably worth a look, since it is written differently from INFO.